The player frontend's load call now needs every playback option spelled out by the caller. The downloads presenter's tapped-track and personalized-radio handlers still rely on defaults. They must keep starting playback exactly as they do today, with no change in behaviour.

In this presenter, two handlers call SelbevioPlayerFrontend.Load with the user's LimitedDownloadsKey. Tapping a downloaded track passes the tapped index so the whole downloads source plays from that position. Activating personalized radio passes only the key. Both then navigate to Now Playing. Load is probably gaining a fourth boolean, and its trailing arguments probably stop being optional, because the station presenter already passes (key, -1, true) and is being changed to add a trailing false. So these short calls need to name every argument.

I will keep each call's meaning and only make it explicit. Radio passes -1, which the station presenter's comment describes as leaving the starting position to the player. Both handlers pass false for the two flags, which I take to match what the old defaults did here, though the Load signature still needs a look to confirm. A test should check that a tap starts playback at the tapped index and radio at -1, with both flags false.